The stat table loader in CStatData reads a dozen numeric attributes from XML: InitDist, PerStat, PerLevel, Penalty1 through Penalty7, Stamina_Fact and Stamina_Needs. On machines whose system locale uses a comma as the decimal separator, values such as "0.5" fail to parse or come out wrong, and loading stops partway through. The data files are written with a period as the decimal mark. They should read the same way on every player's machine regardless of regional settings. Otherwise stamina, penalty and distance values differ between locales, or are never loaded at all.

Today each attribute goes through the two-argument float.TryParse, which uses the current thread culture. In a locale where the period is a group separator and the comma is the decimal mark, "1.5" is either rejected or read with the period treated as a thousands separator, which yields a very different number. When TryParse returns false the code hits break, so the loop ends and every later field stays unassigned. A failure on PerStat, for example, leaves all the penalties and stamina values at whatever they held before. A wrong parse is arguably worse, because nothing signals it.

The cause is the locale dependence, not the data. The XML is a shipped asset authored with period decimals, so its format is fixed and should be parsed with a fixed culture. I'll pass CultureInfo.InvariantCulture to every one of the twelve calls. That means adding System.Globalization to the usings at the top.

The four-argument overload also needs a NumberStyles value. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload already accepts. That keeps leading and trailing whitespace, a leading sign, a decimal point, exponents and thousands separators all valid, just interpreted with invariant rules. Choosing only NumberStyles.Float would be stricter and could start rejecting a value that parses today if one happens to include a comma group separator. I'd rather not change what the files are allowed to contain. Under the invariant culture the comma is the group separator, so a comma-decimal value like "0,5" would be read as 5, not 0.5. That is acceptable only because the data is authored with periods; it is worth checking the actual files for stray commas.

Other approaches are possible. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that also changes how anything shown to the player is formatted, and it depends on initialization order. Writing a small parse helper would reduce the repetition, but for one loader the explicit calls are clear enough. The break-on-failure control flow and the surrounding try/catch stay as they are. Other loaders in the project probably parse floats the same way and deserve a look, but that is a separate concern.

For edge cases: an empty or missing attribute still makes GetAttribute return an empty string, TryParse fails, and the loop breaks, same as before. Negative values and exponent forms keep working. Integers written without a decimal point parse the same under any culture.

A test should load a small XML sample with period-decimal values while the thread culture is set to one with comma decimals, such as de-DE. It should assert that all twelve fields get the exact expected values, and that a later field like Stamina_Needs is populated, which proves the loop did not break early. Running the same sample under en-US and under the invariant culture should give identical results.